The bill code under the SelneFen namespaces still calls shared helpers through their old SelneFen-qualified names: FormatData for dates and amounts, SysData for the trade-development version check, and the AppUtilsClient check that enables the serial-number grid menu. These helpers are now meant to come from the CarpaClient library, as other bill and report files in the project already expect. The bill should build and run against the CarpaClient helpers. Saved header and detail dates, the delivery-date fallback and the serial-number menu condition must behave exactly as they do now.

Right now this bill class builds its saved header and detail records with fully qualified calls such as SelneFen.FormatData.DateTimeToDate and SelneFen.FormatData.StringToDate. The header "date", the detail "date", "prodate" and "jhdate" all go through them. In the grid context menu, the serial-number entry depends on SelneFen.SysData.TraDevVersion == 3 and on SelneFenCommon.AppUtilsClient.IsEnableSnMenu. Those are the references that tie this file to the old helper locations. Other calls in the file use the unqualified FormatData, for example FormatTotal and FormatUnitRate. They are left alone here, and I still need to check that they resolve to the intended type once the new usings are in place.

The need is consistency across the codebase. Related bill and report files are switching the same helpers (FormatData, Common.HHColumn, ReportCommon, BillRunner.GridMenu) to their CarpaClient counterparts. This file has to follow, or it keeps depending on the old types while everything around it moves. I add usings for CarpaServer.Bill.Proxy, CarpaClient, CarpaClient.Bill and CarpaClient.Vch, most of which the other files take in as well. I keep each rewritten call fully qualified as CarpaClient.FormatData, CarpaClient.SysData and CarpaClient.AppUtilsClient. Dropping the qualifier would not work, because the SelneFen namespace around the class is searched before the file-level usings and would resolve a bare name to the old type. An explicit prefix removes that doubt and makes the intent obvious to a reader.

The behaviour has to stay the same. The jhdate rule must hold. When IsDisJhDate() is true, a blank line date, as judged by CustomString.Empty, falls back to VchModel.GatheringDate, and a filled one is converted as entered. When the column is hidden, every line takes the header date. The header and detail "date" still come from Convert.ToDateTime(VchModel.BillDate). The serial-number menu is still added only when TraDevVersion is 3, and it is disabled when IsEnableSnMenu returns false for the selected row. I need to confirm that the CarpaClient versions of DateTimeToDate and StringToDate produce the same string format and handle empty input the same way. An empty prodate or jhdate is the edge case most likely to differ.

Adding using CarpaClient and its sub-namespaces may bring in new ambiguities. A type name in this file could now exist in both SelneFen and CarpaClient. Another changed file had to add aliases for InputMode, ListItem and DataGridLength for exactly that reason. After building I need to look for ambiguous-reference errors here, with GridMenu and Shortcut as likely candidates, and alias them the same way if they appear. The files not listed here that still use the SelneFen-qualified helpers also need the same treatment.

A test should save a bill with the delivery-date column both shown and hidden. The line jhdate should fall back to the header gathering date when blank and keep its own value otherwise. The header and detail dates should match the bill date in the expected format. A separate check should open the grid menu with TraDevVersion set to 3 and confirm that the serial-number item is enabled or disabled according to the selected row.